The "untouched, nothing moves" check only exists for the PM and M4A1, and each weapon's tests do it in their own way. Every weapon in every start mode should be checked for standing still when left alone: no part moving or turning, no sound played, no step or penalty counted. That way a weapon that drifts or fires by itself on start is caught wherever it occurs.

Right now the PM tests have UntouchedNothingMovesOrFires. For each of the three modes it records the hammer, slide and emitter states, the magazine's ammo_size, and every detail's position and local rotation, runs 300 frames and compares. The M4A1 tests have their own version with a different pose string and a FireCounter check. Neither covers the other weapons. I want one shared test that loops over Host.Weapons and every GameStartMode name, starts a fresh process, presses resume, and then compares the transforms and AudioSource play counts of the whole "Weapon" hierarchy before and after a run of frames. It should also assert that progress_step plus getPenalty() stays at zero. Once that exists, the per-weapon tests are redundant, so I delete the PM and M4A1 ones.

Covering every weapon probably shows up problems in the scene setup that the old tests never reached. The follower's bullet slots move with the follower, so the slots have to be reparented onto the magazine. The PP19, AKS74 and the other folding stock need a toAngle, presumably so the stock has a defined folded angle. And the component lookup must stop handing out an unrelated DetailController just because the type matches.